FinishExport in the export panel has its own copy of the logic that closes the progress form and clears m_progress, apart from the panel's existing progress-close routine. Closing the progress form should happen one way everywhere, so a later fix lands in every path.

Right now FinishExport checks InvokeRequired and re-invokes itself through a MethodInvoker. It then closes m_progress if it is set, nulls it, and shows a BaseMessageForm as a modal dialog. The close-and-null part repeats what F_CloseProgressForm already exists to do, so the two copies can drift apart. I'll have FinishExport call F_CloseProgressForm and then show the message dialog, and reword the summary to say both steps happen on the UI thread.

The catch is that dropping the InvokeRequired block also drops the marshalling for ShowDialog. Even if F_CloseProgressForm handles its own thread hop, the dialog would then open on whatever thread calls FinishExport. I still need to check that every caller runs on the UI thread, or keep an invoke guard around the whole method. A test should finish an export from the worker path and confirm three things: the progress form closes, m_progress ends up null, and the message dialog belongs to the UI thread.